The project does not build against the current PdfSharp release. That release no longer accepts the old font style enum in XFont constructors. This file also still pulls in the WIA scanning namespace, which it does not need. The code should compile cleanly against the updated PDF library and produce the same fonts.

This converter creates three Arial fonts on every call: 10-point regular, 6-point regular and 6-point bold, all built with XFontStyle. The newer PdfSharp takes XFontStyleEx in the XFont constructor, so these calls stop compiling once the package is upgraded. The fix is a mechanical swap to XFontStyleEx.Regular and XFontStyleEx.Bold. Sizes and family stay exactly as they are, so the PDF output should look the same. I am not converting to some other style representation, because the Ex enum keeps the same members and the call sites stay one-to-one.

The same pattern appears in many other converters and in the places that set valneriomain.font, fsmall and fbold. Every one of those has to change together, or the build still fails. The `using WIA;` here is probably unused, and I am dropping it so the upgraded build does not depend on that COM reference. Where a file still uses WIA types I need to check first. A build plus one generated PDF with regular and bold text would confirm nothing shifted.